In the Scene3 touch handlers, the world-space point of the current touch is held in a local called `vector`. The name says nothing about what the value is. That hurts most in onTouchBegan, where the same point is checked against many sprite bounds: the three wheel gates, the basket, the brush-machine wheel and the next button. It is also reused to place the "Gud" sparkle effect and, in onTouchMoved, the dragged basket. The local in onTouchBegan, onTouchMoved and onTouchEnded should have a name that says it is the touch position. The scene's behaviour must not change, and its naming should match the other scene scripts being tidied the same way.

Each of the three handlers, onTouchBegan, onTouchMoved and onTouchEnded, starts the same way. It converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint, sets z to 0, and stores the result in a local named `vector`. After that, `vector` is everywhere. It is passed to bounds.Contains for every interactive sprite, it is assigned to the "Gud" particle object's transform before each sparkle, and in onTouchMoved it becomes the basket's new position during a drag. With that many uses, a name that only repeats the type makes every condition a little harder to read. A reader has to scroll back to the top to confirm it is the cursor point and not some direction or offset.

I am going to rename the local to `touchPosition` in all three handlers. The name describes what the value is, a position derived from the touch. It also matches the method names, which already talk about touches. The other scene scripts are getting the same treatment: Scene7's `vector3` becomes `touchPosition` too. Using one identical name across scenes is the main point, because these handlers all follow the same pattern.

I considered larger refactors, since the code invites them. One option is pulling the screen-to-world conversion into a shared helper, because it appears three times here and again in other scenes. Another is caching the "Gud", "sparkleSound" and "clickSound" lookups that repeat in nearly every branch. Both would change structure rather than naming, and they would widen the review. I am keeping this to a pure rename so it can be checked at a glance and cannot shift behaviour. The comments in these handlers describe gate ordering, basket unlocking and the next-button repeat scheduling. They do not mention the variable, so they need no edits.

The thing to be careful about is completeness. Every reference in onTouchBegan has to follow the rename. That means the two checks for each of the three wheel gates, the basket check, the wheelBtn4 check, the btnNext check, and every assignment to Gud's position. A missed one would fail to compile rather than misbehave silently, so the compiler catches it. The locals are scoped per method, so the three handlers' locals do not collide with one another. I should still confirm the class has no member already called `touchPosition`. If it did, the local would only shadow it rather than fail to compile, but that would be confusing. In onTouchEnded the value is computed, and the visible part of that method does not read it again. I keep the computation and rename it anyway, so the three handlers stay uniform. Whether it is used later in that method still needs a look before anyone considers removing it.

Nothing outside this file depends on a method-local name, so no callers, scenes or prefabs need updating. The handler signatures, the order of the checks and the flag logic all stay as they are. That includes the opening and closing checks for each gate both running on the same tap, which the existing comments describe.

A test should confirm that behaviour is unchanged. In a play-mode test, a simulated tap on wheelBtn1 should still set wheel1Selected, and the Gud particle should land at the tap point. A drag that begins on the basket should still move the basket to the cursor in onTouchMoved. Beyond that, a clean compile and a side-by-side read are the real checks for a rename like this.